The handset-tariff override check in the MVNO sale connection wizard compares each product's type against a Handset member on mCommon that no longer resolves under that name. The wizard needs to build again and correctly flag connections that contain any non-handset product.

Right now IsHandSetTariffOverridenConnection runs a LINQ query over dtConnection. It selects the rows whose iProductTypeID, converted with CInt, is not equal to mCommon.iProductType.Handset. If that count is above zero, the connection is flagged as overridden and the override check box is set to match. The query reads the enum through the name iProductType. Other screens, like the consumer return options, now refer to the product type enum as ProductType (ProductType.Handset, ProductType.Connection, ProductType.Tariff). So the enum probably goes by ProductType under mCommon, and that breaks this reference.

The fix is to point the query at mCommon.ProductType.Handset and keep the comparison and the count test exactly as they are. I could define a local handset constant instead, the way frmDealerConnectionRegistrationManually uses PRODUCT_HANDSET = 1, but that would copy a value the shared enum already holds. I still need to check whether any other code refers to iProductType and needs the same rename. A test should show that a connection holding only handset rows comes out as not overridden, and that adding any row with another product type sets the flag and ticks the box.